In the row validation code, `isRowValid` and the header check each create a throwaway `ProductFileRow` and then immediately overwrite it with the row from `fileRows`. This wasted allocation makes the code noisier and suggests the new object matters. The code should read each row directly, with the same validation behaviour as now.

In `isRowValid`, `thisRow` is set to `new ProductFileRow()` and on the next line replaced by `fileRows[rowId]`. The header check does the same with `fileRows[0]` inside its `isFileValid` branch. The first object is never used. It only runs a constructor and produces garbage, and a reader may wonder whether the default instance was meant as a fallback. It isn't one: if indexing `fileRows` fails, the exception happens either way, and the default object is never seen.

The fix is to declare each variable and assign the indexed row in a single statement. I'm not adding a null or bounds check, because that would change behaviour, and this is only a cleanup. The same tidy-up pass also covers a few things elsewhere: renaming the dispatcher timer locals to descriptive names and dropping redundant parentheses around a settings key. Existing validation tests should pass unchanged. Any test should confirm that valid and invalid rows still log the same errors.